During replay, the targets a player selected are restored in two places: when an active skill is used and when the eat-gem step starts. Both read the same saved list, but through separate copies of the decoding logic. They should share one path so the two cannot drift apart.

Right now LoadSelectedTargetForActiveSkill does everything itself. When selectedTargetCounter has reached the end of selectedTargetValue, it unsubscribes both handlers from ProSkillInstance. Otherwise it reads up to three 4-bit indices from the current entry. A nibble of zero ends the list early. Each index, shifted down by one, picks an entry from Labyrinth.BattleZoneEnemy into Labyrinth.allSelectedTargets, and numSelectedTarget is set to match. Then the counter goes up. LoadSelectedTargetForEatGem reads the same list, so this is probably duplicated code.

I plan to have the active-skill handler just call LoadSelectedTargetForEatGem, because its signature takes no arguments and it works on the same shared counter. Before I do, I still need to confirm that its body matches exactly: the end-of-list check, unsubscribing both events, the early stop on a zero nibble, and advancing the counter once per call. The activeSkill parameter stays unused, as it already is. It has to stay so the handler still matches the useSkillEvent signature. A test should replay a mixed sequence of skill uses and eat-gem steps. It should check that the targets are identical, including entries with fewer than three targets, and that both handlers unsubscribe once the list runs out.